Joining a meeting by IP address, meeting ID and passcode places the call as a generic audio/video call instead of an H.323 call. The call should go out as H.323 so it reaches the meeting. The view also carries using directives it no longer needs.

Right now the join-meeting method passes XMLAPI.schema.CallType.CALLTYPEAUDIOVIDEO to ModuleContext.Instance.PlaceCallAssistant.PlaceCall. The address string it sends joins the trimmed IP, the trimmed meeting ID and the passcode with "##". That combined form is an H.323 dial string, so leaving the type generic probably makes the call assistant handle it the wrong way. The dial pad command now forwards whatever CallType it receives straight to PlaceCall, and that suggests PlaceCall decides on the protocol from the type alone. So the fix is to pass CallType.H323 here. Rebuilding the address would not help. I am keeping the address format as it is. The passcode is still not trimmed, and I am not changing that now.

I am also dropping the usings for Model.MeetingManagement, Utilities.WindowsApi and Model.Account. Before I remove them, I need a build to confirm that nothing else in the file uses them. A test should check that joining with an IP, meeting ID and passcode calls PlaceCall with CallType.H323 and the "##"-joined address.